The special-power gauge caps its value with a bare literal 1, while other tuning values elsewhere (default volumes, the 99-second stage clock) are also hardcoded. Some loop variable names are unclear too. The SP cap should come from one shared, named definition so limits stay consistent and are easy to retune.

When sp_Power reaches or passes 1, the gauge sets it to exactly 1, switches scene to SP_SCENE.SPUP and gives spMoveEnd fresh flags sized to SP_Maru for the flash sequence in upSpMove. The 1 is a magic number. Any other code that knows the maximum SP has to repeat it. I'll compare and clamp against a shared max-SP constant, the same way the other files are moving their defaults and the stage timer into shared constants. I keep the >= test and the clamp-to-exactly-max behaviour. The nearby comment still says "1", so I need to check the constant's value to be sure the behaviour doesn't move, and update the comment if it differs. Other places that treat 1 as full SP probably need the same treatment and still need a look.

In the reset loop, the loop variable is named def, which reads like "default". I'm renaming it to maru to match SP_Maru. A test should check two things. At or above the max, the power is clamped and the scene enters SPUP with new flags. Just below the max, nothing changes.